Saving the start PDM horizontal and vertical offsets writes them to the wrong camera EEPROM locations. The values either do not stick or land on other settings. Saving from the form needs to put each offset where the camera actually keeps it.

The save routine takes txtPDM_H_OFFSET_ST and txtPDM_V_OFFSET_ST and parses each as a long. It formats each as hex, pads it to four digits with Make_4, and calls WriteCameraEEPROM with base 36864 and an offset: 157 for the H value and 160 for the V value. Those offsets do not match where the camera stores the start PDM offsets, so the write goes to the wrong bytes. The right slots are 164 for H and 166 for V. That spacing of two suits a four-hex-digit, two-byte value. The old 157/160 gap of three did not line up with that width.

The fix is only to correct the two constants. The hex formatting, the labels and the LVAL write that follows stay the same. I still need to check that the matching read path and anything else that uses 157 or 160 for these offsets agree with the new locations. A test should confirm that a saved value reads back unchanged from 164 and 166. It should also confirm that neighbouring EEPROM entries are left untouched.